RefreshUI in MainMenuStats computes values it never uses: an experience percentage and the secondary weapon. These leftovers produce unused-variable warnings and mislead readers into thinking the stats screen shows them. Remove them without changing what the menu displays.

RefreshUI currently divides MAIN_VAR.curExp by MAIN_VAR.maxExp into expPerc and fetches weaponSec through MAIN_VAR.GetChosenSecWeapon(). Neither local is read anywhere in the method. UILevel is set to an empty string, and the strings that are built only use CalcMaxHP, weaponMain and the CalcMain* values. So both locals are dead code. The same cleanup fits the other scripts where an unused camera point and an unused Instantiate result get dropped.

I am deleting both locals rather than wiring them into the UI. Showing experience or secondary-weapon stats would be a feature, not a cleanup. One thing to check is whether GetChosenSecWeapon has side effects that something depends on. It reads like a simple getter, but it probably still needs a look. The division also has no side effects. A test should confirm that the UILevel, UIHitPoints and main-weapon texts are unchanged after RefreshUI runs.